The crosshair script still imports the Boo.Lang namespaces and marks its Start and Update methods with the `new` modifier, even though nothing in the class uses or hides them. This adds compiler warnings and a dependency on the legacy Boo assemblies. The script should compile cleanly as plain C# on UnityEngine alone, with the crosshair behaving exactly as before.

RayCrossHair currently opens with using directives for Boo.Lang and Boo.Lang.Environments, but nothing in the class appears to need them. Only UnityEngine is actually used. Start and Update are declared `public new void`. The `new` modifier only makes sense when hiding an inherited member. MonoBehaviour exposes no Start or Update for these to hide, so the modifier probably just produces a "does not hide an accessible member" warning. Unity calls these methods by name either way, so dropping `new` keeps them as the messages Unity invokes, and the crosshair logic around Sights, Run and the Enemy ray stays exactly as it is.

I don't want to make these methods override or virtual, because there is no base member for them to override. The same cleanup applies across the other Ray and Viral scripts and Title, which variously carry Boo/UnityScript imports, duplicated UnityEngine directives and `new` modifiers. The check afterwards is simple: the project compiles without the Boo assemblies, with no new warnings, and the crosshair still shows, hides and turns red as before.